The pause menu's GUI scaling helper divides by values run through UnityScript's runtime `parseFloat`. That ties the C# code to the UnityScript language library, which is deprecated and may be missing. The scaling should work from plain C# with the same behaviour.

`AutoResize` works out a ratio between the real screen size and a reference width and height. It turns the integer arguments into floats with `UnityScript.Lang.UnityBuiltins.parseFloat` so that the division is not integer division. The result feeds a `Matrix4x4.TRS` scale for `GUI.matrix`. The only job of `parseFloat` here is widening an int to a float, and a C# `(float)` cast does the same thing directly, without the UnityScript assembly. That keeps `Screen.width / (float)screenWidth` in floating point, just as before.

Edge cases do not change. A reference size of zero still gives infinity rather than throwing, as float division did before. Other files probably use the same `UnityBuiltins` calls and need the same treatment before the UnityScript reference can go, so that still needs a look. A simple test: a reference size equal to the screen size should give a scale of 1,1,1, and half the screen size should give 2.